The unit converter only rescales the parts of a Dimension or Location that it treats as absolute, and it tests for them with MeasureUnit.Absolute. The rest of the code base calls the absolute, document-unit measure MeasureUnit.Document. The converter should use that same name so that absolute sizes and positions are still converted between graphics units.

Today ConvertDimensionUnits rescales Width only when WidthUnit is MeasureUnit.Absolute, and Height only when HeightUnit is. ConvertLocationUnits does the same for X and Y, using ConvertSingle. Every other unit is left as it is, because relative measures are fractions of the parent. The other converters and the designer code are moving to one set of names: Document for absolute lengths, and Percent and PercentRemainder for relative ones. Absolute is probably going away from the enum, so this file has to test for Document. Keeping Absolute as an alias would leave two names for one meaning, so I would rather compare against Document directly.

The behaviour should stay the same. Document parts are scaled, and Percent and PercentRemainder parts pass through unchanged. A test should convert a Dimension with a Document width and a Percent height, and check that only the width changes. It should do the same for a Location with mixed X and Y units. It should also check that a conversion with the same from and to unit changes nothing. Any code still using Absolute or the older names needs a look.